Particle systems are fetched and released by bare integer slots such as 2, 3 and 7 throughout the game. A reader can't tell which effect a call wants, and a wrong digit goes unnoticed. Each lookup should name the effect it means, and behaviour should stay the same.

In Bubble's constructor, mBombEmitter and mTrailEmitter both get their particle system through GetParticleSystem(2). The balloon helium emitters use that same slot 2. GameplayScreen.UnloadContent unregisters slots 0 through 7 one by one, and its comment says these match what ThreadedLoadContent registers. Nothing ties a slot number to its effect, so anyone reading Bubble has to go find the registration to learn that slot 2 is the ship smoke. I'll make every caller, Bubble included, refer to a named enumeration, ParticleEffectNames, and cast to int at each call.

The cast keeps the GetParticleSystem(int) signature as it is, so the engine side doesn't have to change. The catch is the ordering. Each enum value has to equal the slot ThreadedLoadContent registers for that effect, or the wrong effect comes back with no error. ShipSmoke must be 2, and Explosion, ExplosionSmoke, CarDustSmoke, CarExhaustSmoke and CarBoost must be 3 through 7. The registration code probably should switch to the names too, so the two sides stay in step. A test should check each enum value against the slot that is registered for it.